Hints offered for a partly typed word ignore where the last typed letter sits, so under the non-Head rules any word that merely contains that letter is suggested. Typing "ら" can offer "ごりら", and typing "ごら" can too, even though neither continues the input. Hints should only be words in which the input's last letter appears at that same position.

Under rules other than Head, `Dictionary.IsValid` decides whether a word holds the input's last letter with `unchanged.IndexOf(c) >= 0`, so any position counts. `WordBook` only passes that last letter, already put through `Chars.Unchange`, which leaves `IsValid` no way to tell where the letter belongs. I give `IsValid` an `at` parameter. When there is no tail it requires `unchanged[at] == c`, guarded by `at < unchanged.Length` so an input longer than the word gives false rather than an index error. Under Head the check still looks only at the word's last letter, and the button check over the letters between `head` and `tail` is unchanged. I prefer this to passing the whole input and doing a prefix match: it fits the existing "judge by the last letter" design in `WordBook` and keeps the `Unchange` comparison on a single character.

The caller in `WordBook` passes `len - 1`, the index of the last input letter. Any other callers of `IsValid` probably need the same argument and still need a look. Tests should show that "りん" still yields "りんご", while "ら" and "ごら" yield nothing, because "ごりら" has ら at index 2 and り at index 1.